In the report engine's Excel helpers, several local variables carry numbered placeholder names like flag1 and comment1. These say nothing about what they hold, which makes the formatting code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In this file, the border helper builds a StyleFlag with Borders set to true and applies it to a range created from start to last. The flag is named flag1. The comment helper adds a comment to the cell, fetches it by the returned index, and sets its Note and an 8-point bold font. That comment is named comment1. The numbered names read like leftovers. comment1 is especially confusing because the method's string parameter is already called comment, so the two names sit next to each other. I'll use borderFlag and addedComment, which describe the role and avoid the clash.

This is a rename only. Every use sits inside its own short method, so nothing outside changes. The same cleanup goes to the other report files: style3 becomes serialCellStyle and license1 becomes systemLicense. A test would only need to confirm that borders and comment formatting come out the same, and existing report output checks probably already cover that.